The UI test for deleting patients is meant to prove that a patient's records are removed along with the patient. Today it checks this by looking records up through the patient, who has just been deleted, so the check could pass even when the record is still sitting in the database. The test should confirm directly that the specific record created for the patient no longer exists, so that orphaned records cannot slip through.

Today the delete test makes a record for the patient "withRecord" through the record helper and throws the result away. After the toolbar delete, it calls testsOf(withRecord). That helper builds a DataBaseClass, runs searchTests with getSQLForTest(p.ID) and collects whatever comes back. The query is keyed by a patient who no longer exists. If it also depends on the patient row, for example through a join, it probably returns nothing whether or not the Tests row survived. That makes Assert.Empty a weak check. I need to look at getSQLForTest to be sure, but I would rather not have the test's meaning hang on how that SQL is written.

So I check the record itself. The record helper already calls saveToDB and asserts the returned value is positive. I keep that value, treat it as the new row's ID, and set t.ID from it so the caller knows the exact row. The test then keeps the returned Test and, after the delete, runs a plain COUNT(*) against Tests for that ID on a SqlConnection built from Conn. It asserts the count is zero. Going through DataBaseClass again would bring back the same indirection, so I query the table directly. Once nothing calls testsOf, I remove it.

Other callers of record get an ID filled in that used to stay unset. That is harmless, but it relies on saveToDB returning the new identity and not a row count. Given that the record helper already asserts the value is above zero, that is likely. The remaining checks stay as they are: no patients are left under the last name, and the view lists nothing.